After an interstitial is closed, the remove-ads pop-up never appears on the counted turn; the ad's follow-up action simply runs. A splash ad requested after an earlier interstitial may never finish its action. Closing the pop-up after the splash action has been cleared can also throw. The pop-up should appear on that count, splash actions should always complete, and nothing should crash.

Both interstitial close handlers schedule "ADS", set isInterShow to true and hide the overlay. The one used by ShowInterAds then always calls actionADS.Invoke(), so the counted interstitial never offers remove-ads. ShowInterSplashScene sets isSplash and countUpgrade = -2 but leaves isInterShow as the previous ad set it, so a splash requested right after a normal interstitial can probably be held back and its action never runs. The splash close handler then nulls actionADS, but the callback near the end of the file still calls actionADS.Invoke() directly, which throws when it is reached afterwards.

My fix has three parts. When countUpgrade == 5, both close handlers call PopUpRemoveAds. The action-running handler does that instead of running actionADS, and I rely on the pop-up's callback to run the action later. ShowInterSplashScene resets isInterShow to false. That callback uses actionADS?.Invoke(), so a pop-up raised by the handler that carries no action, or after the splash cleared it, closes quietly. I update the splash comment to match. Tests should check that a splash after a normal interstitial still runs its action, and that the fifth interstitial counted from the splash pop-up, reached through leave-and-return, raises a pop-up that closes without error.